The analytic table and confrontant card commands lack several pieces of window behaviour they depend on. In the table dialog, export and import should let the user name or pick a JSON file. Placing tables should show them at the cursor before the click. The card style dialog should show each style as a rendered sample card and offer the drawing's attribute-carrying blocks as card blocks. The user's own styles and chosen default should be kept in settings and carried onto every gleba. When the update service changes state, the required-update lock and the status bar should follow it.

The insert-table command already builds an AnalyticTableWindow, passes it to PrepareDialog, and previews the placement from sample tables that each carry a layer, a block definition and an offset. The card style commands now build CardStyleWindow with a preview factory and a list of block choices. The update wiring calls AtualizarBarra right after starting the update service on a background task. None of these helpers exists on the window yet. I plan to put them together in this partial of MainWindow, in two groups: one for analytic tables and confrontant cards, one for updates.

For the table dialog I set PickExport to a save picker that defaults to the json extension and returns the local path, or null if the user cancels. PickImport reuses the existing PickPathAsync with a JSON filter, so open and save behave like the window's other pickers. The placement preview is a pure function of the cursor. Each sample becomes an Insert at the cursor plus its offset times the scale, with Scale set to the handle size, so the rubber band matches what will be inserted. I make it static because it reads no window state.

The card preview wraps RenderDocument at 240 by 120, drawing GeoConfrontanteCard.Sample for the style against the current document. It returns a Func so the dialog can ask for a picture per style as needed. BlockChoices returns an empty list when there is no document. Otherwise it keeps only blocks that have at least one AttributeDefinition, with tags deduplicated case-insensitively, because a block without attributes cannot hold a card's fields.

For persistence, RememberCardStyles treats whatever the dialog still holds, minus factory styles, as the user's set. It writes that set both to GeoCardStyles.User and to the settings object (fYI, whose name is unclear), then saves options. The default id changes only when one is passed, so a null leaves the existing default alone. ApplyCardStyleDefaults does nothing for a factory style. For a user style, it rewrites each gleba's style list through GeoPerimeter.SetCardStyles inside the caller's transaction. It drops any entry with the same id before appending, so re-applying an edited style replaces it instead of duplicating it, and the gleba's chosen CardStyle stays as it was. Two small predicates, KeepsUserStyle and IsNewUserStyle, let the global-style command keep surviving user styles and append new ones in order.

For updates, the service raises its changes off the UI thread, since it runs under BackgroundWork.Run. UpdateTrava therefore posts to the dispatcher before touching the lock through Atualizacao and refreshing the bar. AtualizarBarra writes the update text to the status bar only while the service reports AvisoVisivel. When no service exists (fzg is null), both helpers simply skip that work.

Tests should check several things. BlockChoices should skip attribute-less blocks, collapse tags that differ only in case, and return nothing for a null document. ApplyCardStyleDefaults should leave glebas untouched for a factory style, and for a user style it should replace an existing entry with the same id rather than add a second one. RememberCardStyles should never store factory styles and should keep the previous default when given no id. IsNewUserStyle should be false for factory styles and for ids already in GeoCardStyles.User.